The Android notification code for the background beacon scanning service has sloppy style. A local is named in PascalCase as `ChannelId`, and the channel id is built with a needless nested interpolation of the literal "service". Tidy it so it reads cleanly, keeping the same channel id and behaviour.

`CreateBackgroundServiceNotification` builds the channel id as `$"{Application.Context.PackageName}.{"service"}"`. Interpolating a string literal inside an interpolated string does nothing, so the result is just the package name followed by ".service". I can write the literal inline and get an identical string. That matters because the channel has to match whatever channel the service registers elsewhere, and that registration probably reuses this id. The local is also named `ChannelId`, which reads like a property or constant. I'll rename it to camelCase `channelId` and update its single use in the API 26+ `Notification.Builder` branch. The pre-26 branch ignores the id, so nothing changes there.

This goes with similar cleanup in other Android files: use `Context.BluetoothService` instead of the raw "bluetooth" string, and cast the GATT status to int instead of comparing `ToString()` to "133". There is no behavioural change here, so a check only needs to confirm that the notification still posts on the same channel id on API 26 and later.